The CRUD service operations (add, update and delete for customers, connections and users, plus management updates) write the configuration and then raise a "settings have changed" flag, and the background scheduler reacts to that flag by reloading instances. The flag is set from service-call threads with no synchronization, so the scheduler may see a change late, miss it, or have it wiped out while it is reset. Every settings change made through the service should reliably trigger a reload, without a lost or stale signal between the caller's thread and the scheduler thread.

Today each mutating method on the IServiceCrudOperations implementation follows the same pattern. It gets the configuration manager, calls the matching method on CydemexServerConnectionCrudOperator (AddCustomer, UpdateConnection, DeleteUser and so on), and then assigns true to _cydemexServerSettingsHasChanged as a plain field write. There are ten such methods: add, update and delete for customers, connections and users, plus UpdateManagement. The read and create methods don't touch the flag, and they should stay that way.

These methods run on whatever thread serves the incoming call, while the flag is consumed elsewhere. Probably the scheduler loop, which now runs on a thread held in _schedulerThread, polls it and then calls LoadInstances. A bare bool write has no ordering or visibility guarantee toward another thread. The worse problem is the reset. If the consumer reads the flag, sees true, and later sets it back to false, a CRUD call that sets true between those two steps has its signal silently dropped, and that configuration change never gets picked up until some unrelated later change happens.

I'll wrap each assignment in lock (this). A lock gives a full fence on entry and exit, so the configuration write made just before it is published to a thread that later takes the same lock and sees the flag. It also makes the set mutually exclusive with a check-and-reset done under that lock. The alternatives the code suggests are marking the field volatile or using Interlocked.Exchange on an int. Volatile fixes visibility but not the read-then-clear race by itself. Interlocked would mean changing the field's type and every reader. Locking on the same object the consumer probably already uses for its check is the smallest change that is consistent with the rest of the class. I still need to confirm that the reading side actually does its test-and-clear inside lock (this). If it doesn't, this change alone achieves little, and the reader has to be changed to match. Locking on this is not ideal because outside code could lock the same instance, but switching to a private lock object would need the reader to change as well. I'll leave that as a possible follow-up.

I'm keeping the CRUD operator call outside the lock on purpose. It may do file or configuration I/O, and holding the flag lock across it would stall the scheduler for no benefit. What matters is the ordering: the settings are written first, then the flag is raised. A reader that sees true is therefore looking at settings that already include the change. If the CRUD call throws, the flag is never set, which is the right outcome because nothing changed.

Alongside this, LoadInstances is being put under lock (_monitor) so that a reload can't interleave with start or stop while _cydemexServerInstances is being changed. The scheduler thread is also kept in a field and cleared on stop. Elsewhere, tracking reports are made null-tolerant because CydemexServerTrackingHandler may be absent when those paths run. None of this alters the flag semantics, but whether _monitor and this are ever taken in opposite orders still needs a look, so that the two locks can't deadlock.

A test should fire many concurrent CRUD mutations while a consumer repeatedly checks and clears the flag. It should assert that every mutation is followed by at least one observed true, with no change left unnoticed. It should also confirm that read and create calls never raise the flag, and that a CRUD operation which throws leaves the flag untouched.